The HTTP proxy is unreliable for some clients and can take the whole proxy down. A failure in one client's connection worker stops every client, not just that one. POST and PUT bodies are corrupted or cut short when they arrive over more than one read, or when they contain non-ASCII bytes. Range requests such as "bytes=-500" (the last 500 bytes) are not forwarded. Upstream responses seem to tie up connections. I want one client's failure to end only that client, request bodies forwarded byte-for-byte, all the usual Range forms forwarded, and finished responses released.

Start with the completion handler. When the worker ends with an error, connectionWorkerCompleted throws an InvalidOperationException that wraps it. That exception escapes a completion callback, and nothing per-client sits there to catch it, so one bad connection can probably end the process. I want the handler to log the failure with the client number, the same way the rest of the class does, and close clientSpec.Client. The handler only gets RunWorkerCompletedEventArgs, so I keep the ClientSpec passed to Start in a field. That is also why the clientSpec name in the handler resolves.

Inside the worker, two paths use return. One is the read-exception handler, which already logs "Terminating thread". The other is the ill-formed Range check, where setTokens does not have exactly two parts. A return leaves the worker outright and skips whatever follows the enclosing loop, which is probably where the connection gets cleaned up. Changing these to break drops out of the innermost loop instead. I still need to check what that loop is in the Range case and what runs after it in each case, so that the break lands on cleanup and does not fall through into sending a half-built request.

The request body is the main bug. When splitData[1] is empty the code makes one networkStream.Read, which can return fewer bytes than ContentLength, and the shortfall is never noticed. Otherwise it runs Encoding.ASCII.GetBytes on the decoded text after the header and copies ContentLength bytes from that. This throws if only part of the body came in the first read, and it mangles any byte above 0x7F. Working from the string side cannot be made right, so I go back to the raw buffer. The body starts at the UTF-8 byte count of splitData[0] plus terminator.Length. I copy the smaller of what is in bytes past that point and ContentLength, then ReadExactly the rest, and use ReadExactly in the no-body branch as well. That offset only holds if the header was decoded as UTF-8, or the header is pure ASCII, so I need to check how the header string is decoded. The comparison bytesRead <= bodyStart also covers a read that ended exactly at the terminator.

The Range parsing has two problems. For "-500", splitting on '-' gives an empty first element and "500", so the current code calls Int32.Parse on an empty string, which throws and is caught. I'll send a range to the three-argument AddRange only when both parts are present. Anything else gets parsed from the whole token with trailing '-' removed. "500-" then becomes 500, meaning from byte 500 on, and "-500" becomes -500, which AddRange reads as the last 500 bytes.

After streaming the body, in both the normal path and the WebException path that still has a response, I'll call response.Close(). This hands the connection back to the pool. The same cleanup is happening elsewhere, where the DNS monitor's web clients are now disposed in finally blocks. In the WebException path, response.GetResponseStream() is read directly; I'll leave that as it is.

Tests should cover a POST whose body comes in two separate writes, a body that contains non-ASCII bytes, and a body that fits entirely in the first read. Each should reach upstream byte-for-byte. The Range forms "bytes=0-99", "bytes=500-" and "bytes=-500" should each be forwarded correctly, and an ill-formed Range header should not kill the proxy. Finally, forcing an exception inside the worker should close only that client while other clients keep being served.